When the Settings overlay is open over a menu page, clicking or scrolling inside the overlay also acts on the page controls drawn underneath it. This can trigger buttons the user never meant to press. The page should ignore mouse and wheel input that lands on the overlay.

The content pane is drawn inside nested GUI groups: an outer group clips to contentRect, and an inner group carries the slide offset and tint. The Settings overlay is drawn last so it sits on top visually. Input does not follow that order, though. IMGUI hands each event to controls in the order they are drawn, so a page button under the overlay sees a MouseDown first and takes it. The layering fixes what the user sees but not which control gets the click.

I will disable the whole page for events that fall on the overlay, rather than move input handling or reorder drawing. The drawing order exists so nothing covers the overlay. I save GUI.enabled before the groups and restore it after both EndGroups. Restoring the saved value, rather than forcing true, keeps any outer disabled state intact. The check lives beside RenderSettingsPanel and covers MouseDown, MouseUp, MouseDrag and ScrollWheel, but only while settingsPanelOpen is true. Both the check and the drawing need the same panel rect, so I pull it into one shared helper. That way they cannot drift apart. A test should click a spot where the overlay covers a page button and confirm that button does not fire. It should also confirm that clicks outside the overlay still work.